In the accounts-payable payment grid, clicking a row's Pagar cell does not behave like pressing Space. Two clicks should cancel each other, just as two Space presses do, and the row should keep the bank account already typed in. Users toggle with the mouse and should not lose that entry.

The test already covers the keyboard path. It marks a document with an account, checks that pagar reads True and the row turns LightBlue, and then authorizes. The mouse path is probably handled by a separate cell-click or cell-change handler rather than the toggle that Space uses. My guess is that this handler either does not undo a prior click the way Space does, or clears nombrebanco and numerocuenta when the row is unmarked, so the account is gone when the row is marked again. I still need to check the grid event wiring. Rather than patch the click handler on its own, I want clicks to go through the same toggle routine as Space, so both paths share one rule: toggling off and on keeps the account.

In the test, I click the centre of the pagar cell twice, then assert that pagar is still True and nombrebanco still equals cuenta. After that, the existing authorization steps run unchanged.